The brick tile view no longer builds alongside the headless front-end test setup: the names `Color` and `TextAnchor` now resolve ambiguously, and its call that parents each text line no longer matches the parenting helper. The tile must compile and behave as before so the button views can be tested.

The view uses `TextAnchor.MiddleCenter` and `HighlightColor`/`DefaultColor` of type `Color` without qualifying them. Something else now in scope probably declares types with those same names, so the compiler cannot choose. Fully qualifying every use would work, but I would rather pin `TextAnchor` and `Color` to UnityEngine with using aliases at the top of the file. That keeps the body untouched and matches the aliases the other views are getting. Each text object is attached with `go.SetParent(gameObject, pos_scale_rot: true)`. The helper's parameter is probably now `moveToLayer`, so the named argument breaks and I pass `moveToLayer: true` instead.

The next line still sets `go.layer` explicitly, so the layer ends up right either way. I still need to check whether the helper keeps the text's local position, scale and rotation at the origin the way `pos_scale_rot` implied. A test should check that each line of text sits under the tile and takes `HighlightColor` when the element is active and `DefaultColor` otherwise.